In the RevMob sample app's GUI handlers, each button creates a fullscreen ad, popup or link, calls Show or Open, and then sets the local to null. That last step does nothing and makes the sample look like callers must clear the reference. The sample should be trimmed so it shows only the calls that matter.

In RevMobSampleAppJavaScript, the handlers for the fullscreen, popup and link buttons each declare a local (fullscreen, popup, link) and get it from revmob.CreateFullscreen, CreatePopup or CreateLink. They call Show or Open on it and then assign null to the same local. That local goes out of scope as soon as the if block ends, so the null assignment frees nothing and changes no behaviour. In sample code it also misleads, because readers copy it and think they have to clear the reference themselves.

I will remove just those three null assignments and leave the create-then-show calls as they are. I am not keeping the objects in fields, since the sample has no use for them after Show or Open. The banner handler does not appear to follow this pattern, so I am leaving it as it is. There is nothing new to test beyond checking on a device that each button still shows its ad or opens its link.